The profile settings window fails quietly in several places. A patch-code sheet built from an A4.tif template that is a 4-bit or 8-bit indexed image is never saved, and the user gets no message at all. When deleting a profile item or editing a profile fails, the error is hidden too, so the user can't tell why nothing changed. Clearing the button panel when the form first opens touches controls from a background thread. I want these failures reported to the user, any indexed template to work, and the panel set up on the UI thread.

Right now UpdateflowLayoutPanel clears flowLayoutPanel1.Controls and sets its BackColor before it calls this.Invoke. Only the item loop runs inside the Invoke. The summary comment says the method is called from a worker thread in Shown as well as from the UI thread. In the worker case, the clear and the colour change touch a WinForms control off the UI thread. That is the cross-thread access WinForms forbids, and it probably throws or misbehaves depending on debug settings. The fix is to move those two statements into the existing Invoke lambda, so all the panel work is marshalled. I'm keeping Invoke rather than switching to BeginInvoke or adding an InvokeRequired branch. Invoke already runs synchronously from both callers, and callers in the delete path rely on the rebuild having finished. The comments at the Shown handler and on the method need to say "panel work" rather than "the item loop".

In CreateA4PatchCode_Click, the template is copied to a 32-bit bitmap only when PixelFormat equals Format1bppIndexed. Graphics.FromImage throws for any indexed format, so a 4-bit or 8-bit template falls into the else branch, throws there, and the empty catch swallows it. The user sees a save dialog, picks a file, and nothing happens. I could list Format4bppIndexed and Format8bppIndexed explicitly. Testing the PixelFormat.Indexed flag is shorter, though, and covers every indexed format GDI+ reports, so I'll use the flag. The comment about the 1-bit template changes to match.

That same block leaks resources. dst1 is created without a using, and m_TextFont is created in both branches and never disposed. I'll wrap dst1 in a using, stacked with the Graphics using. I'll dispose the font once the text has been drawn, before the save. The save doesn't need the font. If DrawText itself throws, the font still escapes disposal, because the dispose isn't in a finally. That is a smaller gap than leaking on every click.

Three catch blocks are currently empty: the thumbnail delete and file writes in the delete handler, ProcessProfile, and the A4 patch code. Each one will show ex.Message in a MessageBox titled with JsonData.Config.ApName, with an exclamation icon. The control flow does not change. In the delete path, an exception still leaves the item in the list, neither file is written, the plugin removals already made stay in memory, and finally still rebuilds both panels. ProcessProfile still returns false after an exception, and the template-missing case in the patch code still saves nothing and shows nothing. The doc comments for the delete block, ProcessProfile and CreateA4PatchCode_Click need wording that says the error is now shown.

There is one interaction to watch. The delete handler's finally calls UpdateflowLayoutPanel after the message box is closed. The UI thread is already running, so Invoke just runs inline. ProcessProfile's message box also comes from the UI thread, since it is reached from click handlers. I should still check that no worker path calls it.

A test should load an 8-bit indexed A4.tif, generate a patch code, and check that a bitmap file is written with the QR code and the name drawn. A 1-bit template should keep working the same way. Calling UpdateflowLayoutPanel from a background thread should no longer raise a cross-thread InvalidOperationException, with the debugger's cross-thread check enabled. Making the thumbnail delete fail, for example with a locked file, should show the message, leave the item in place, leave both JSON files unchanged, and still repaint the panels.